The subject summary control still checks permissions against the old screaming-case role constants for enrolling, screening and randomizing. The rest of the codebase is moving to the PascalCase UserRole enum. This control needs to follow, without changing who sees these actions.

Today the enroll, screen and randomize visibility properties in Subjects_Controls_Summary each combine an enrollment flag (CanEnrollSubject, CanScreenSubject, CanRandomizeSubject) with AuthorizationUtils.HasAnyRole. They pass the project id, the subject's site id and one of UserRoleEnum.SUBJECT_MANAGEMENT or UserRoleEnum.RANDOMIZE. Other code is moving to the Common.Core UserRole enum, and at least one controller aliases that type as UserRole. So this control should pass UserRole.SubjectManagement and UserRole.Randomize, and HasAnyRole probably takes the new type now. I keep each property's logic exactly as it is. Only the role constant changes. Enroll and screen still need subject management, and randomize still needs its own role.

The main risk is that the new members might not map to the same underlying ids. I need to check the enum values, or any conversion, before trusting this. I also need to check whether the name UserRole is ambiguous in this file, since another UserRole type appears in IList<UserRole> signatures elsewhere. A test should confirm that a site-scoped subject manager still sees enroll and screen but not randomize, and that a randomize-only user sees only randomize.